The certificate-generation step in the console tool builds its OpenSSL, config and output paths with Windows backslashes. On Linux or macOS the bundled OpenSSL is not found and the generated files land in the wrong place. Paths should work on any platform.

The config class hardcodes OpenSSLFilePath and CnfFilePath with backslash separators, and its doc comment says they are Windows-style on purpose. The step that uses them has the same problem. It builds the -keyout, -out and -in arguments, and the paths it checks after each process, by joining OutputFolder and a file name with a backslash. On non-Windows systems a backslash is an ordinary filename character, so "openssl\bin\openssl.exe" is read as one odd name and will not resolve. Windows accepts forward slashes, so switching to "/" works on both. I could use Path.Combine instead, but these paths are also put into an argument string, and a single literal separator keeps the config values and the argument text consistent.

The pkcs12 -out argument already uses "/", so the goal is to make every path match it. The executable name still ends in .exe. That is probably wrong off Windows and needs a separate look. Paths containing spaces are still not quoted. A test should check that the certificate and pfx paths passed to OpenSSL, and the paths checked for existence, use "/".